The supplier reception screen has several faults. If a delivery-note spreadsheet cannot be converted, for example because it is truncated, it is still recorded as imported. Choosing the fixed file again is then refused. After a successful import the generated CSV stays locked. In the semi-automatic scan path, the order update runs after the database connection has already been closed. Pressing Enter in the EAN box with nothing typed still raises the scan count. A filtered reload with nothing to filter on probably shows every row instead of none. All of these should behave correctly.

The import routine writes the file name into t_import before it does any real work. Only after that does it call CExcelDoc.ConvertExcelToCSV. When the conversion returns a non-zero code, the routine simply returns. The file is then marked as imported even though no row reached t_recep_supplier, and the connection stays open. The guard just above, which ends in a bare return, is probably the check that refuses a file name already in t_import. So a user who fixes a damaged spreadsheet and picks it again gets nothing. Separately, the StreamReader over m_CSV_FILE is never closed, so the CSV stays locked after the import.

My fix is to record the import only once every line has been inserted. That way a failed conversion leaves no trace and the same file can be chosen again. The early return on a non-zero conversion result also closes m_GSM. I put the read loop and the t_import insert inside a try and close both the reader and the connection in a finally. An exception on a malformed line, such as an index out of range on l3, then releases the file and the connection. It also skips the t_import insert. I could have deleted the t_import row after a failure, but not writing it early is simpler and has no window where the record is wrong. One consequence needs accepting: rows inserted before an exception stay in t_recep_supplier while the file is still unrecorded. A re-import would then duplicate those rows. The per-line error handling is not something I am changing here.

In the semi-automatic scan path, m_GSM.Close() is called right after the GetValue lookup on Ref4. UpdateCommandeSemiAuto then receives a closed connection. I move the close after that call so the update runs on an open connection.

In TextBoxEANKeyPressed, m_CptNbrOfScan is incremented before the empty-EAN check. Every Enter press on an empty box counts as a scan. Moving the increment after the early return means only real codes are counted.

The filtered reload builds sql2 in a loop over lst, probably adding a condition per entry. With an empty list, it likely falls through to a query with no filter and loads everything into DGV. Appending " WHERE FALSE" when lst.Count is zero gives an empty grid. This still needs a look: if sql2 can already contain a WHERE clause before the loop, that suffix would produce broken SQL. I need to confirm how the string is started.

Tests should cover the import behaviour. After a successful import, opening m_CSV_FILE with FileShare.None must succeed, which shows the reader was closed. A second test writes a delivery note, truncates it so it cannot be read, and runs the Poliplast button against it. It then restores the full file and runs the button again. Past whatever the first dialog is, the only message should be "Import terminé". t_recep_supplier should hold SUP-1 with quantity 2, which shows the failed attempt did not block the retry. The scan-count and empty-filter fixes would deserve their own small checks, such as an empty EAN leaving the count unchanged.